When a BEFDSS section is imported without an AAE or AAG position record, the linked start or end node's cover point is moved to X=0, Y=0. This wipes out valid coordinates already on the node. Nodes shared by several sections suffer most. A missing position should leave the node's existing X and Y unchanged.

When a section is mapped to its from-node and to-node, the code calls node.UpdateCoverPoint with a lambda. That lambda builds a new Point3D from findings.AAE or findings.AAG and keeps p.Z. When the record is null, or a coordinate on it is null, the null-coalescing fallback is the literal 0. So an import without position data moves the node to the origin. A node shared by several sections can also lose good coordinates set by an earlier section, because of a later section that has no position. The comment above the from-node call even documents the "sets both coordinates to 0" behaviour.

The smallest fix is to fall back to p.X and p.Y, the current point's values, instead of 0. I could skip calling UpdateCoverPoint when the record is missing. But falling back per coordinate also covers the case where only one of XPosition or YPosition is present, and it keeps the code shape the same. The comment needs rewording to match. Last-section-wins still applies when positions are present. Tests should cover three cases: a missing AAE or AAG leaves X and Y intact, a partial record keeps the absent coordinate, and Z is never touched.